When a round starts, the camera's speed increase can be queued twice: once from startup and once when play begins. This doubles the speed-up or makes it come at the wrong time. Each round should get exactly one increase, ten seconds after play starts.

Update moves the camera by speed times Time.deltaTime. When iscalled is false, the "Isdead" pref is 0 and the "play" pref is 1, it sets iscalled and invokes increasespeed after 10 seconds. Start probably also invokes increasespeed, though I still need to check that in the file. If it does, both timers stay pending, so speed can step up twice or sooner than intended. Only the one scheduled from Update should run. I'll call CancelInvoke("increasespeed") right before the Invoke. That clears any pending call, whatever scheduled it.

I prefer this to deleting the call in Start. It also covers any other leftover pending invoke, for example after a restart. One catch: if increasespeed re-invokes itself or clears iscalled, cancelling here could drop a step that is already queued. I need to read its body to rule that out. A test should start a round and check that speed increases exactly once, about ten seconds after play turns 1, and not earlier.